The test peer that stands in for a second machine can only host or find System Link sessions. That means the game's Xbox Live features have no tests. Hosting a Live game, finding and joining one, and accepting an invite all go through player-match sessions. Accepting an invite is harder still, because the game waits inside a single frame for the other side to answer the join, and the test peer cannot answer while that frame is blocked. The peer should be able to host and join player-match sessions, and it should be able to answer an invite join while the game is blocked inside its frame.

Right now `Host` always calls `NetworkSession.BeginCreate` with `NetworkSessionType.SystemLink`, and `Join` always calls `BeginFind` with that same type. The type is the only thing stopping reuse for Live. I'll add a `NetworkSessionType type` parameter to both, defaulting to SystemLink. Existing System Link tests then compile and behave as before, and the new Live tests can pass `PlayerMatch`. I don't want to copy the methods for each type, because the props setup, the retry loop in `Join` (up to 101 finds, with `game.PlayFor(10)` between them) and the `IsReady` marking should all stay shared.

The invite case needs more. The game's JoinInvited waits for the answer inside its frame. The peer normally pumps its session through `game.EachFrame = Update`, so it runs on the game thread between frames, and it can never answer while that frame is blocked. That deadlocks. I'll give the peer a method that takes the input line, such as "accept 1". It clears `EachFrame` so the peer's `Update` isn't also called from the game thread. Then it starts a background task that calls `Session.Update()` in a `SpinWait.SpinUntil` loop until `Session.AllGamers.Count > 1`, with a 20000 ms timeout. It plays the line, waits for the task, and restores `EachFrame = Update`. With the timeout, a join that never arrives can't hang the test forever. The assertions afterwards have to catch that failure. I should check whether updating the session from a second thread while the game blocks is acceptable for the networking shim in use. It probably is, since only one side pumps at a time.

The tests should pin down several things. A hosted Live game must be a PlayerMatch that the peer can find, join and exchange moves with, and the start must be counted in stats. Find Live Game must list the peer's host and join it. Accepting the peer's invite must bring the game into the peer's session rather than deadlocking. If the invite test is written as shown, it also checks that the game's own `.invite` file isn't taken as the one to accept.